Creating a private RecordSet for a MediaRoot reports success even though the database row never becomes private. The title, MediaRoot, path, creator and active flag are only set on the in-memory object. They must be persisted, and the operation must fail clearly when they aren't.

In the service's private RecordSet creation path, the code sets MediaRootPath, CreatorUserId, IsActive and related fields on the recordSet object. It then moves on to building the cache folder. Nothing writes those values back to RecordSetCache, so the stored row probably keeps its defaults and stays public. The repository interface only offers narrow updates such as UpdateRecordSetTitleAsync and UpdateRefCountAsync. Chaining several of those would not be atomic and would not cover IsPrivate, MediaRootId or CreatorUserId anyway.

I'll add one repository method to the interface, UpdatePrivateRecordSetAsync(recordSetId, title, mediaRootId, mediaRootPath, creatorUserId). It performs a single UPDATE that sets IsPrivate and IsActive to 1 along with the other fields. It returns true only when a row was affected, and it logs and returns false on an exception. The implementation class must add it, and so must any other implementers or test doubles.

The service calls it before creating the directory. On false it returns a failed RecordSetOperationResult saying "RecordSet créé mais non rendu privé", because at that point the row exists but is not private. Null title or path become DBNull.

Tests should cover two things. First, an unknown id returns false. Second, a successful call leaves IsPrivate, IsActive, MediaRootId, MediaRootPath and CreatorUserId set in the row.